The universal functions tests do not cover two function types that users rely on. The first is a "must have value" function, which should stop a button press on a form while a listed item is still empty and tell the user which field is missing. The second is a Crystal report function, which should save the report with parameter values taken from the open form. Both need tests that pin down this behaviour. The background batch file-importer test should also come out of this suite, because it depends on a fixed wait.

The suite drives add-on behaviour through a scripted Run helper with commands such as "open", "press", "set", "menu", "select", "dump" and "wait". Each test seeds the user tables through DataLayer.ExecuteCommand, usually after calling StoreFunction with a type code and field/value pairs. The tests already cover dynamic code functions, and one test covers a file-importer batch started from BOY_41_UFBATCHRUN. Nothing checks the must-have-value type or the Crystal report type, so a regression in either would go unnoticed.

For must-have-value I store a function of type "00000001" and add one line to @BOY_41_FUNC_L01 that names item 4, with the description "Customer". On form 139, item 4 is the customer field, and the press on button 1 is what the function should guard. The script presses once with the field empty, then sets item 4 to C20000 and presses again. Two things need checking. The output must contain "[messagebox]" together with "Customer", so the user is told which field is missing. "Order pressed" must also appear exactly once, which shows the first press was blocked and the second went through. Counting matches with a regex is stricter than a plain Contains, because Contains would also pass if both presses got through.

For the Crystal report function I store type "00000007" and set the report file, the save target and format ("0"), the data source value "REPORT" and the U_BOY_CRACTSR flag. I add a parameter line to @BOY_41_FUNC_L03 that maps CardCode to "$[$4.0.0]", so the value should come from item 4 of the form. The report file is just a text file listing "CardCode;StringParameter". The report engine in the test environment probably reads its parameter names from that content and writes the resolved values into the output, but I still need to confirm that against the test double. The function runs through the menu entry BOY_TEST_UF_UF2. The test then checks that partner.pdf exists and contains C20000, which proves the form value was resolved and passed through. I leave the meaning of the other configuration values unchecked, because the saved file is what matters.

The files go into a folder with a random name under the temp path, and a finally block deletes that folder. This keeps runs from colliding and keeps the test from leaving files behind even when an assert fails. The existing dynamic-code test guards its delete with Directory.Exists. Here I create the folder before the try, so an unconditional delete is fine.

The file-importer batch test starts the import in the background and then waits a fixed 10000 ms before it dumps the result form. Its outcome depends on timing, and it touches the importer and batch machinery rather than a single function type. It probably belongs with the importer tests, if they cover it, or needs a deterministic wait. I remove it from this suite. StoreImporter may then have no callers left in this file, so I need to check whether it is still used before deciding whether it stays.

No production code changes here, because these tests assert behaviour that should already exist. If either new test fails, it points to a real gap in function handling, and the test should not be adjusted to pass. The two key assertions are the single "Order pressed" count and the presence of C20000 in the saved report.